The battle code still types elemental attributes with `ATTRIB`, imported from the `GameDataEnum` namespace. Elsewhere the project has settled on a single attribute enum under a different name, which leaves two names for one concept. That is confusing, and it invites mismatched signatures between the enemy, card, number-display and effect code.

The enemy class and its battle collaborators should all use the project's current attribute enum and drop the old import. Behaviour must stay exactly the same: damage colours, gauge colours, card draws and sealed-attribute handling should not change.

Right now `Enemy` pulls in `GameDataEnum` only so it can use `ATTRIB`. The type appears in several places. It is the type of the private `damageAttrib` used for the damage display. It is the type of the public `unitSkillAttrib` next to `unitSkillType`. The `attrib` property returns it by casting `monster.nature_type`. The public `damage(float, ATTRIB, bool)` takes it. The defeat path passes `ATTRIB.NONE` to `battle.setArrowSkillWindow`. Two switches also use it, one on the spawned sprites and one on the HP gauge, to pick red for FIRE, blue for ICE, green for WIND and brown for EARTH.

The need is consistency, not a behaviour bug. A method like `damage` takes the attribute as a parameter, and callers in `Battle`, `BattleNumber`, `BattleEffect` and `CardInfo` pass their own attribute values through it. So I can't retype `Enemy` alone: every signature that crosses these classes has to move together. In `Battle` that covers the `intoCard` struct and `makeIntoCardList`. In `BattleNumber` it is `setEnemyNumber`. `BattleEffect` needs `setDamageCutEffect` and `setEffectData` changed. In `CardInfo` it is the `attrib` field, both `setCard` overloads and the static `Attribute` helper. `setArrowSkillWindow` in `Battle` and the `usCardAttrib` / `msSealedAttrib` members on the card panel probably need the same change, and I still need to check them.

I'll do a straight rename rather than put `using ATTRIB = ...` aliases in each file. An alias would keep the old name alive in the source and defeat the purpose. With a full rename, the compiler finds any call site I miss.

The main risk is numeric identity. Several places depend on the enum's underlying values, not just its names. `attrib` casts `nature_type` straight to the enum. `CardInfo.Attribute` returns `(ATTRIBUTE)bt` with `bt` in 1..5, and it indexes `rares` with `(int)sealedAttr - 1`. `makeIntoCardList` walks from FIRE up to HEAL and indexes arrays of length 7 by `(int)i`. So I have to confirm that the new enum has the members NONE, FIRE, ICE, EARTH, WIND, HEAL and ALL, with the same values and order as the old one. If it doesn't, colours shift or the list indexing breaks without any compile error. `unitSkillAttrib` is a public field on a MonoBehaviour, so Unity may serialize it. Enums serialize as integers, so scene and prefab data should survive, but only if the values match.

Dropping `using GameDataEnum` has a second risk. `Enemy` also uses `eSKILL`, and probably other enums. If any of those live in `GameDataEnum`, removing the import breaks them, so I need to check every type the file still references. The new attribute enum must also resolve without that import, which probably means it sits in the global namespace or one the file already reaches. That needs a look too. I'll also keep the rest of each touched line as it is, including the `damage` doc comment and the colour values, so the edit stays a pure rename. One thing I'm leaving alone: `BattleNumber`'s EARTH colour differs slightly from the one in `Enemy` (60 against 69 in the blue channel). Changing it would be a behaviour change.

For verification, the first check is a clean project compile with no remaining references to the old name. Beyond that, a test should pin the value mapping. Casting each `nature_type` 1 to 4 should give FIRE, ICE, EARTH and WIND as before, so the gauge colours stay the same. `CardInfo.Attribute` with a sealed attribute should never return that attribute. `makeIntoCardList` should still route an ALL card into the four element lists except the sealed one.